Calling StartSearch a second time while a search is still running, including one that has been cancelled but not yet finished, throws an InvalidOperationException. It should instead decline and return false, the same way it does for empty keywords, so callers can retry safely.

Right now StartSearch hands off to the BackgroundWorker with RunWorkerAsync, and the existing comment notes that this throws InvalidOperationException while the worker is busy. The property that decides whether a search may start only checks that Keywords is not null or empty, so nothing stops a second start. A cancelled search is the easy case to miss. Cancelling only asks the worker to stop, and Running probably stays true until OnSearch actually returns. I would rather fold the busy check into the same gating property than wrap RunWorkerAsync in a try/catch. That way callers and bindings can see in advance that a start is not allowed. It also makes StartSearch return false through the path it probably already uses for empty keywords.

Whitespace-only keywords should still be allowed, as before. Running is raised after the worker starts, so it should already read true by the time StartSearch returns. Anything bound to the gating property may also need to hear a change notification when Running flips. I still need to check that. A test should use a search whose OnSearch blocks on an event. It should start that search once and assert true, then assert that a second start returns false, and finally release the event so the worker ends.